Several members of TroopEntityParameters hold their working values in locals with generic names: num, flag and text. This affects the ally buff cap property, IsImmuneToBuff, ToString and the spell effect duration property. A reader has to trace each method to learn what the local holds, and that makes it easier to misread how the template value, the variation modifier and perk calculations combine. The wanted outcome is that these locals are named for what they hold. Behaviour, results and the public surface of the class must stay exactly the same.

Right now the allyBuffCap getter reads troopTemplate.allyBuffCap into num. If a variation is present, it adds variation.allyBuffCapModifier. When a perk field is required, it passes num through allyBuffCapPerkField.Calculate, creating that field first on first use, and returns the result. The spellEffectDuration getter does the same without the variation step, using a float num. IsImmuneToBuff uses flag: it checks the variation first, then falls back to troopTemplate if flag is still false. ToString builds text from "Troop params" and appends " variation: " and " template: " parts when those are non-null.

None of this is broken. The problem is only that num, flag and text tell the reader nothing. I'll rename them to cap, duration, immune and description, which match what each method computes. The existing comments, such as the one about the variation modifying rather than replacing the cap, already describe intent, and with meaningful locals the code now agrees with them.

I'm keeping the renames strictly local. I won't restructure anything. Collapsing IsImmuneToBuff into a single boolean expression or using string interpolation in ToString would be tempting, but either one risks small differences. In IsImmuneToBuff, the template lookup currently happens only when the variation does not grant immunity, and I want to keep that order and that short-circuit exactly. Evaluation order and the lazy creation of the perk fields stay as they are, so the timing of when Perks and PerkRepository get captured doesn't change. Each rename is to a name that is free in its own method and shadows no field, so there are no collisions. Because these are locals, no callers or other files need updating.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few cases. The ally buff cap should equal the template cap plus the variation modifier without perks, and the perk calculation applied to that sum with perks. IsImmuneToBuff should return true when either the variation or the template is immune, and false when neither is. ToString should produce the exact concatenated text for each combination of null and non-null variation and template.